Under Mono, anything that asks for the disk serial numbers crashes because WMI is not implemented there. This also stops the user-info request before it is sent, so its server test has to be skipped. Reading the serials should quietly yield nothing on machines without WMI, so those paths keep working and the test can run. An empty serial list must never count as a registration match.

Right now HdCollection queries Win32_PhysicalMedia through a ManagementObjectSearcher and collects every non-empty trimmed SerialNumber. On Mono that call throws NotImplementedException, which escapes to every caller, including the code that builds the user-info request. I want to catch only NotImplementedException around the search and return the empty collection. That covers the missing-WMI case and nothing broader, so other WMI failures on Windows still surface. I'm not adding a platform check, because catching the exception the runtime actually raises is the more direct signal. A Russian comment will explain that on Mono there are simply no serials.

An empty collection has a consequence downstream. GetHdSerialNumbersString will probably produce an empty string, and IsMatchHdSerialNumbers should not treat that as agreeing with any key. So I compute the serial string once, up front. If it is empty, I return false, just as I do for an empty registrationKey. I then compare the decrypted key against that same value rather than calling GetHdSerialNumbersString a second time. The FormatException handling stays as it is.

On the test side, the UserInfoService server test can drop its Skip and should now end in the server's refusal. A unit test should also check that IsMatchHdSerialNumbers is false whenever no serials are available.